Two spots in the FTP service code are hard to read, and the confusion makes them risky to touch. When building the FTP site list from the comma-separated sites, users and passwords, a variable called `host` actually holds the user name, and a comment is needed to explain it. The upload URL also takes a needless detour through a temporary variable. Clean both up so the names say what they hold. Behavior must not change.

In the loop that builds `ftpDataList`, the code splits `FTPSites`, `FTPUsers` and `FTPPasswords` on commas and walks `hostList`. The current site goes into `host2`, while a variable declared outside the loop as `host` is assigned `usersList[i]`. Only the comment above the `FtpData` constructor keeps a reader from thinking site and user are swapped. I will rename the outer variable to `user` and the loop-local one to `host`, then pass `host, user, password` and drop the comment, since the names now carry that meaning. One subtle point stays as it is. Because `user` and `password` are declared outside the loop, a site with no matching user or password reuses the last value assigned, or the empty string if none was ever set. Renaming does not change that. Whether it is intended is a separate question, and I leave it alone here.

The other cleanup is in the FTP path building. When `_FtpFolder` is non-empty, the concatenated URL goes into `ftpeURL` and is then copied into `ftpURL`. I will assign it directly. A test should confirm that `FtpData` items keep the site, user and password at each index, including the case where there are fewer users or passwords than sites. It should also confirm the request URI still includes the folder when one is set.